Opening an existing event action in its edit dialog, ticking Active and pressing OK should save only that change. The action it runs and its parameters must come back exactly as they were stored. If an edit that never touches them can blank or drop them, operators silently lose working actions, such as a mail action's recipient.

The event action edit dialog loads the stored action through FillControls and FillActionParameters. It fills the action combo from the list of actions the server offers, then selects the stored ActionName in it. The parameters are shown one per line as "Name=Value" and parsed back on OK. The weak spot is an action the offered list doesn't hold. The combo then has no selection, and reading the action back from the combo would probably save an empty name and lose the parameters with it. The form therefore keeps the stored name, storedActionName, and uses it when nothing in the list matches. The parameter text also has to survive the round trip unchanged.

I want a presenter-level test that exercises the real dialog. It inserts an EventAction named "Mail" with one parameter, To=desk. It opens EventActionEditViewPresenter on that Id, checks only the "Active" box and clicks "btnOK". It then asserts a Success result, and that the stored record has IsActive set, still has ActionName "Mail", and still has To=desk. "Mail" may not be among the offered actions in the test setup, and that is the case worth pinning down. The test file needs usings for System.Collections.Generic and for ActionParameter.